Two problems show up on both the challan-note and entry forms. First, after a saved record is looked up and the user moves to a new number, the extra-allowance sign boxes keep whatever sign the previous record had, such as "-". The new record can then be saved with the wrong sign without anyone noticing. A new record should start with "+". Second, if the user types a paid amount while the total is still blank, the form throws an error. It should just leave the balance at 0.00.

On the form's reset path, the code clears the extra labels, the extra values, other expenses, status, RR type and the UCLAIM box. It never touches cmbEXTRAAL1 or cmbEXTRAAL2, so a "-" loaded from an earlier record stays on the form and gets saved with the next one. The fix is to set both combos back to "+" right next to the other defaults, on both forms. Putting it in the same reset block means every route into a fresh record picks it up, rather than patching each caller.

The leave handler for txtPAMT runs Convert.ToDouble on txtTAMT. When the total is blank, that conversion throws. I'll use double.TryParse on the total and only compute the balance when it parses and is larger than paid. A blank or non-numeric total then falls through to the existing branch. The doc comment on one form says that branch gives 0.00, and I'll update the comment to state that a blank total does too. The paid value itself is still read with Convert.ToDouble. I haven't checked here whether other input filtering keeps it numeric.

In the tests, on each form I'll set the allowance combo to "-" before the first save and assert it comes back as "-" after the lookup. Then, moving to a new number, I'll assert the combo reads "+". Typing 100 into paid with no total should leave txtBAMT at "0.00" and raise no error. Finally, the saved second record should store "+" in ExtraALOne on the note form and in ExtraALTwo on the entry form.